The printer status messages we decode from hex records start with two junk characters. Those characters are the record's two address bytes, which get decoded as Shift_JIS along with the real text. Only the data bytes should be decoded, so the message reads cleanly.

Each record carries a byte count at character offset 2, which is read into `len`. The code currently builds `conmsg` from `len - 1` bytes, starting at character offset 4. That span covers the two address bytes plus the data and stops just before the final checksum. So the address is decoded as though it were text and ends up at the front of every message. The count appears to cover address, data and checksum. The data therefore begins after the address at character offset 8, and its length is `len - 3`. Moving only the start offset would read into the checksum, so the start offset and `tmpdata` must change together. I am also updating the comment so it describes skipping the address bytes.

A test should feed in a record with a known, non-zero address and a short Shift_JIS payload. It should check that the decoded string equals exactly the payload, with nothing from the address in front and nothing from the checksum at the end. A count below 3 would make `tmpdata` negative. Whether such records can arrive still needs a look.